The XML doc summaries on Table_H16060, Table_H16070 and Table_H16080 describe the forms by their subject (付帯税の計算書 and so on) rather than by their 別表 numbers. They should read 別表十六（六）, 別表十六（七） and 別表十六（八）, so that a reader can tell from the comment alone which schedule each screen class represents.

Each of these TableScreen subclasses has a summary that describes what the form is about: 付帯税の計算書 for Table_H16060, 消費税額の計算書 for Table_H16070, and a long description of the transitional-measure taxable sales ratio for Table_H16080. The class names themselves encode the schedule numbering, H16060, H16070 and H16080. A subject-style summary makes the comment harder to match to that numbering. I am not certain it is accurate for the form number either. Labelling each summary with its 別表 designation keeps the comment consistent with the identifier.

This is a comment-only edit. Class names, base types and members stay untouched, so behavior does not change and there is nothing for a test to pin down. I should still look over the neighbouring Table_ classes in this file and check whether their summaries follow the 別表 style. If they don't, I need to decide whether they should be brought in line too.